When the upgrade dialog is reopened while the upgrade item icon's pop-in is still running, the icon can appear at full size without animating. Every opening should show the icon growing from zero to full size in 0.2s with the OutBack ease.

Right now, when the dialog opens and `_IconUpgradeItem` exists, the code sets its `localScale` to `Vector3.zero`, then calls `DOComplete()` on the transform, then starts `DOScale(1f, 0.2f)`. `DOComplete` jumps any running tween straight to its end value. If a previous pop-in is still going, that jump sets the scale back to 1 right after I zeroed it. The new `DOScale` then tweens from 1 to 1, so nothing visible happens. The existing comment describes the intended behaviour, but the order of the two calls defeats it.

The fix is to swap them: complete any running tween first, then reset the scale to zero, then start the new tween. Killing without completing would also work, but completing matches what the comment already says. A test should reopen the dialog partway through the pop-in and check that the icon starts at zero scale and reaches 1.